Tests that run against the real host scene cannot rebuild that scene on the save as it stands. Checking that something like missions survives a reload is therefore awkward. The tests also cannot read the private Inspector values the scene holds, except through one test class's private helper. I want both available to every test.

Right now the scene helper writes the requested PlayerPrefs, each as a string or an int. It then clears the static OnConfigLoaded and OnNextLevel fields on ApplicationManager by reflection and returns GameScene.Build(). The only way into a build goes through that pref-writing entry point. The missions test in ManagersTests needs to build, record CurrentMissions, then rebuild on the same save and compare. Building by hand with Add and Off duplicates scene wiring the host scene already has. So I am splitting the tail into a public ReloadHostScene, and the pref-writing helper simply returns it. The reload calls UnityHost.Reset() itself, so objects from the first build do not linger. Clearing the static ApplicationManager delegates on every build keeps handlers from an earlier build from piling up.

CameraControllerTests and ManagersTests now pull values such as rotateRoot, presets and _locationConfigs straight off the scene's components. For that, the private Field<T> reflection helper moves from ShopsPopupsAndGunSlotsTests into SceneObjects. That class then drops its copy and its System.Reflection using. A wrong field name simply throws, which is acceptable in tests. The test to pin down is that missions saved before a reload equal those after it.